The shared kernel and desktop libraries now publish their namespaces under Ubiquis instead of Valdera. The menu tag helpers still import the old Valdera namespaces, so they no longer build against the current libraries. Their import blocks have also collected many references to tag, source, state and tools namespaces that nothing in the file uses. These should be updated to the Ubiquis names and trimmed to what the code actually needs. Runtime behaviour must stay exactly the same, and the project's own Valdaza namespaces must stay as they are.

The menu helpers file imports Valdera.Desktop, Valdera.Desktop.Design and several Valdera.Kernel namespaces: Collections, Core, Meta, the three Tools.Serialization namespaces and Diagnostics.Logging. It also pulls in a long list of Valdaza namespaces: Core.Condition, Plan, Performance, State, the Source.* group, Renderer, Tools, Tools.Error, and most of the Tags.* group. The shared libraries have moved to the Ubiquis prefix, so every Valdera import is now dangling. The Valdaza namespaces are the project's own, have a different spelling, and are not being renamed.

I could map each Valdera import one for one onto a Ubiquis equivalent. Many of those namespaces probably have no counterpart this file needs, though, and carrying them over would keep the noise and risk importing something that no longer exists. I could also keep the old prefix working through aliases, but that hides the rename. So I keep only what the file relies on. Those are Ubiquis.Desktop.Design, Ubiquis.Kernel.Collections, Ubiquis.Kernel.Core and Ubiquis.Kernel.Meta, together with the Valdaza Compiler, CoreEnums, CoreElements, Server, Globalization, Render, Resource, Tags.Menu and Tags.Tab imports. The rest I drop.

The risk in pruning is an import that only supplies extension methods or a type named in an attribute, which is easy to miss by eye. The compiler is the real check, so I rebuild after trimming rather than trusting a text search. The rename also touches other places. Sibling menu and render files have the same pattern and need the same treatment. Code that writes fully qualified names such as Valdera.Kernel.Meta.SbfContext or UbiDomain needs the new prefix inline. A file that goes through the UbiDesktop extern alias keeps the alias and only changes the namespace after it. I still need to search the rest of the project for any remaining Valdera references.

There is no behaviour to assert, because only imports change. The test is a clean build of the tags project with no references to the Valdera namespaces left. The existing menu and tab rendering tests should then pass unchanged, which confirms that no type now resolves to a different declaration than before.